The data sheet controllers no longer compile. Several generated controller classes are split across partial files, and the same protected view-element fields are declared in more than one part. DataSheetQuestionEditControllerGenerated is one of them, for example with _tblQuestionEditRegion. Each field should be declared only once so the project builds again, with page behaviour unchanged.

This part of DataSheetQuestionEditControllerGenerated declares four protected fields: _divDataSheetQuestionEditContainer, _tblQuestionEditRegion, _tblQuestionEditRegionTrQuestionEdit and _tblQuestionEditRegionTrQuestionEditTdCell1. Another part of the same partial class already declares _tblQuestionEditRegion and _tblQuestionEditRegionTrQuestionEdit alongside its other view fields. The compiler rejects a type that defines the same member twice. I will drop all four declarations here and leave the element-initializer methods in this file alone. The other part keeps the table and row fields. _divDataSheetQuestionEditContainer is probably declared in another part as well, but I still need to confirm that.

The cell field is a special case. The other part is losing its declaration of _tblQuestionEditRegionTrQuestionEditTdCell1 too, so after this no part will declare it. I have to search the code for any remaining reference, for example an initializer for that cell. If one exists, the field needs exactly one declaration somewhere. The same duplication probably affects the other generated controllers, so each needs the same check, and DataSheetTemplateManagementControllerGenerated must become partial. The real test is a clean build. Opening the question edit page should show it renders as before.